At the moment the battle panel in the game scene stays hidden until the player taps a virus icon placed in the world. That extra tap is an awkward step, and it is easy to miss. The battle's start panel should instead be on screen as soon as the game scene starts, with its start text visible, so that the player can start the battle right away. The world virus button that used to open it is no longer needed.

Today BuildBattle creates the "Battle" panel with Inactive(), so BattleSystemManager's object begins switched off. A separate "Virus" object sits at (-10, 0, 0) with the Virus icon, and its button does nothing except panel.SetActive(true). The start panel that BattleSystemManager drives, with the "Virus on vallannut koneen!" start text and the StartBattleButton, therefore only appears after that tap. I want the panel active from the start, so I'll drop the Inactive() call. That probably lets the manager's own startup show the start panel, and I should confirm that it does this when the scene starts and doesn't depend on being enabled later. Once the panel is visible from the start, the world virus button has no purpose left, so I'll remove it and its icon completely instead of leaving a dead control behind. The listeners for BattleAbilityUsed and TrialEndAnswerComplete stay as they are. The class summary also needs rewording so it no longer talks about a tap on the virus.

For the tests, both battle scenarios currently begin with "click Virus". They should now check that the start text is already on screen after StartGame and a short wait, and go straight to "click StartBattleButton". After that, the energy and ability checks should pass exactly as they did before.